Under Mono, the test runner fails on exit because windows and dialogs opened by tests are never disposed. They are left to their finalizers, which blow up during shutdown. Every form a test opens, including any dialog it owns, should be cleaned up when the test ends, so runs finish cleanly.

WhenShown hooks Application.Idle and uses find() to look up the dialog. In the finally block it only unhooks the handler. The form it found is a local inside the idle callback and is never disposed. The main forms that tests open are likewise left behind, and the comment I'm adding records the cause: a dialog left to its finalizer fails under Mono when the runner exits. So I'll keep the found form in a captured variable, shown, and dispose it in the finally. That disposal has to be null-safe, because find may never have returned anything.

Leftover top-level windows need a fix that every test gets without writing its own teardown. xUnit calls Dispose on the test class after each test, so I'll add an abstract base class that implements IDisposable. Its Dispose snapshots Application.OpenForms with ToList, because disposing changes that collection while it is being walked. It then disposes each form, recursing into OwnedForms first so that dialogs go before their owners. ProposalTests, FeedPlanTests, ListTests and DataLayerTests will then derive from this base. A good check is a full run under Mono that exits without a finalizer error.